The frmMain UI tests in PCComm.Tests clean up their windows by hand at the end of each test. When an assertion fails partway through, that cleanup never runs. The main form, or a DEBUG_window the test opened, stays alive and can affect later tests. For example, a later test counts the open DEBUG_window instances. Cleanup should happen whether a test passes or fails, so each test starts with no leftover forms. The tests would then stay independent of run order and of earlier failures, without every test body repeating the same teardown.

Right now every test in frmMainTests builds a form through Uruchom and ends with frm.Dispose(). The test that reaches the debug window via the "5512debug" text also closes the single DEBUG_window it finds before disposing the main form. One test makes two forms in a row and disposes the first before starting the second. All of this teardown follows the assertions in a test body. A failing Assert throws first, so the dispose never runs.

That leaves forms registered in Application.OpenForms after a failed test. The debug-window test checks Assert.Single(Application.OpenForms.OfType<DEBUG_window>()), so a stray DEBUG_window from an earlier failure would make it fail for an unrelated reason. A stray frmMain could also hold state or handles. The hand-written cleanup is also repetitive and easy to forget in a new test.

xUnit creates a new instance of the test class for every test and calls Dispose on it afterward when the class implements IDisposable. That call happens whether the test passed or threw. I'll make frmMainTests implement IDisposable. In Dispose I'll go through Application.OpenForms and dispose every form. A try/finally in each test would also work, but it keeps the repetition and still has to list every window a test opened. Keeping a list of created forms on the instance is another option, but windows opened from inside the form, like DEBUG_window, never pass through Uruchom. Application.OpenForms catches all of them. The file already uses Application.OpenForms.OfType, so the LINQ usings are probably in place for Cast and ToArray, but I should confirm that.

I need to copy the collection before iterating with ToArray. Disposing a form removes it from OpenForms, and enumerating the live collection while it changes would throw. I also need to think about child-owned windows. If disposing frmMain also disposes a DEBUG_window it owns, the snapshot still holds that window and calls Dispose on it a second time. Form.Dispose tolerates a repeated call, so this should be harmless. Forms that were shown and then closed by Close(), like the okno in the debug test, are already gone from OpenForms, so nothing more is needed for them. One more assumption: OpenForms is process-global, so this teardown only works if these UI tests don't run in parallel with other form tests. That seems to hold already because they share this one class, which xUnit runs serially, but it's worth checking whether any other test class touches forms.

With the shared teardown in place, I'll remove the trailing frm.Dispose() calls from each test, along with the explicit close of the DEBUG_window in the debug test. In the test that makes two forms, the first one is now disposed only at the end. It stays open while the second runs. That matters only if creating the second form depends on the first being gone. The test reads the second form's state through Comm(frm), so it should be fine, but I'll watch it. I'll add a short comment above Dispose saying that windows left by any test, failed ones included, won't disturb the next.

No new test is needed. The check is that the suite still passes and no longer depends on cleanup order. A useful manual check is to make one test fail on purpose and confirm the debug-window test still sees exactly one DEBUG_window afterward.